In the environment options, the "reset post-processing" action currently only restores the edited environment's stored post-process settings. What the viewer shows does not change. After resetting, the camera's post-process layer (anti-aliasing, fog, volume layer, etc.) and the active volume profile keep the tweaked values until something else reapplies them. Resetting should immediately bring the live rendering back in line with the original environment's post-processing, so users see what they reset to.

The OnResetPp handler copies OriginalEnvironment.PostProcess into EditedEnvironment.PostProcess and then calls controller.SetPostProcessingComponent(EditedEnvironment). That updates the data model and probably refreshes the UI controls. Nothing pushes the restored values onto Engine.postProcessLayer or Engine.postProcessVolume.profile. The scene keeps rendering with whatever the user last changed, so the reset looks like it did nothing visually.

I want the handler to read the restored EditedEnvironment.PostProcess.Layer and write every setting back onto the engine's layer. That covers enabled, antialiasingMode, the SMAA quality, volumeLayer, the FXAA fastMode and keepAlpha, and the TAA jitterSpread, motionBlending, stationaryBlending and sharpness. It also covers fog enabled and excludeSkybox, stopNaNPropagation and finalBlitToCameraTarget. For the profile, I copy EditedEnvironment.PostProcess.Profile into the live volume profile through IVE_PostProcess.PostProcessProfileExtension.CopyFrom, rather than swapping the profile reference. That way the engine's profile object stays the one the volume uses. All of this happens before SetPostProcessingComponent, so any UI refresh happens after the engine state is already consistent.

One thing still needs a look: whether SetPostProcessingComponent raises change callbacks that write values back. If it does, the order matters less, but it should be checked. A test should change several layer fields and one profile setting, trigger reset, and assert that both Engine.postProcessLayer and the volume profile match the original environment.